The MMX994 maintenance screen references display-status, search-type and page-move values that don't match what the shared base screen and search manager provide. The other MMX screens are being aligned to the same shared names. MMX994 needs the same alignment so it builds and keeps working: function-key enabling, the menu-button name lookup, and back/next paging.

Right now MMX994 checks `FormDisplayStatus` against `DisplayStatus.Create`. It opens `SearchManager` with `eSearchType.Code` for the MENU_BTN column and pages with `PageMoveType.Back` and `PageMoveType.Next`. The sibling screens each use their own invented member names: `Initial`, `Input`, `Forward`, `BACK_PAGE` and others. They are converging on `DisplayStatus.Display`, `PageMoveType.BackPage`/`NextPage` and `EditModeType.DataEdit`/`NewDataAppend`, which are probably the members the shared enums actually define. So MMX994's names most likely don't resolve, and I'll use the shared ones rather than add aliases to the enums.

The display branch is the one that should enable Save and disable back/next, so the check becomes `DisplayStatus.Display`. MMX901 compares against `NotDisplay`, but its comment says the keys are the same in either state. I need to confirm MMX994's else branch before assuming the same holds here. For the category-404 lookup, `eSearchType.SearchMeisyo` looks like the name-master search. I still need to check that it returns the value the cell expects.

A test should pin down three things: which keys are enabled in each display state, that the menu button opens the single-select 404 name search, and that back/next step the right way.